The boost effect on the character vanishes while a normal boost is still running if an ad boost ends, and the reverse also happens. Whichever boost changed last decides whether the effect shows. The effect should stay visible whenever either boost is active, so players can see the boost they still have.

Two subscriptions drive one shared effect object. The first is on IsActiveBoost and the second is on IsActiveAdBoost. Each one creates boostEffect lazily from boostEffectPrefab under targetTransform, then calls SetActive with only its own flag. So when one flag turns false, the effect hides even though the other flag is still true. The existing comment already notes this last-writer-wins behavior.

The fix is for each handler to set visibility from the OR of its new value and the current Value of the other reactive property on the GameRulesData singleton. I considered merging the two streams with CombineLatest into a single subscription, but keeping the two existing handlers and reading the sibling's Value is the smaller change. It also keeps the lazy instantiation exactly as it is. Because both handlers compute the same OR, the order in which the flags change no longer matters. The outdated comment needs replacing.

A test should turn on both boosts, then turn off only one of them in each order, and check that the effect stays active until both are off.